Two selection bugs show up in the grid. When the selection changes in the default selection modes and the old and new ranges overlap, only the overlapping cells get repainted. Cells that were deselected or newly selected outside that overlap keep stale highlighting. Separately, after a selection is assigned, the stored first and last row and column references come out null for valid indices, and they try to index the collections for invalid ones. The selection should repaint correctly and keep consistent row and column references.

In the repaint logic's default case, the code intersects the old range r1 with the new range cr. When that intersection is valid it sets r1 = r2 = rg, which invalidates only the overlap. That gets the problem backwards. The cells that actually change appearance are the ones in old or new but not in both, and those lie outside the intersection. The comment already admits that only the overlap is repainted. I could invalidate the old and new ranges separately, since the non-overlapping path already does that. Instead I'll make r1 the bounding span of both ranges. The ranges may be unnormalized, so I take the min and max of r1/r2 and c1/c2 on each side rather than trusting the order. I leave r2 as it is from before the switch, which probably still holds the new selection. That way the later painting covers the union, and I update the comment to match.

In the assignment method, the conditionals for FirstRow, LastRow, FirstCol and LastCol are inverted. IsValidRow(cr.r1) true currently yields null, and false indexes g.Rows with a bad index, which likely throws or returns garbage for ranges like -1. Swapping the branches fixes both. Tests should check that shrinking or extending an overlapping selection invalidates the deselected cells. They should also check that the row and column references are non-null for valid indices and null for -1.